Several tests pass too easily: they would still pass if the behaviour they cover broke. The tourism-opener test only checks that a "Politics" object exists, and the protester test only checks that its height changes at all. Tests also depend on randomness. They should pin down real, repeatable behaviour.

Right now the tourism test ends with a non-null check on the "Politics" object, which probably holds whatever the citizen's passion is. The protester test collects z positions into a HashSet over 100 waits of 0.02 and asserts more than one value. Any jitter satisfies that. The same goes for the rule test in another file, which counts citizens but not whether they land on distinct spots. Because placement and other choices use Random, a tighter assertion could flake. So I'll seed Random with InitState(0) in Play's load, after the player-reset hack, and note why in its comment.

For the tourism case I'll assert that the "History" topic's localPosition is no longer (-30, 0, 0). That is probably the default slot, so the test shows that the passion actually rearranges the topics. For the protester I'll record the starting z and sample 150 times into a List, which probably covers at least one full bob. Then I'll assert the maximum equals start plus 0.01 and the minimum equals start, both to 3 decimals. This pins both the amplitude and the direction. Max and Min need System.Linq, so I still need to check the usings.